When a print job contains an image followed by text, the text starts at the top margin and prints over the image. Text should begin below any image already drawn on the page. Anything drawn afterwards should also know where the text ended, so printed receipts stay readable.

In the print-page handler, the text block sets its starting vertical position, curPos, from curTY, which is the top margin converted from millimetres using g.DpiX. It ignores h, which probably tracks how far down earlier content such as an image has reached. So text is laid out from the top margin no matter what came before it, and it overlaps the image. The fix is to start curPos at h when h is clearly past the margin (greater than e.MarginBounds.Y + 5) and otherwise keep curTY. The small tolerance stops a trivially set h from pushing text away from its normal start. I am not changing curTY itself, because the margin-based start is still right when no image comes first.

After the loop I raise h to at least curPos. That way anything drawn later sees where the text ended, and it can never move h back up. A test should cover three cases: an image followed by text, where the text starts below the image; text alone, where it starts at the top margin; and text followed by later content, where that content starts after the text.